When a print batch is converted to files for the server print service, the commit step named by the batch type's BatchCommitPage is not carried out on this path. Only an .aspx commit page has a meaning today, and that belongs to the web frontend. Batch types whose follow-up work lives in server-side code cannot react to a job being printed. A non-.aspx BatchCommitPage should be treated as a task name. Each printed job should reach the handlers registered for that task's BatchDataPrinted event. An empty or .aspx value should call nothing. Conversion results must stay the same.

The existing test BatchIsConvertedToServerPrintFiles builds its fixture inline. It creates the orders, a batchprint folder under the data folder, and a ServerPrintPath property. It then adds batch 9601 of type 2 with one job whose Parameter XML prints sales order 9201 to 'PRN-RECHNUNG'. It expects glConvertBatchToServerprint to return 1 and the order to end in state 3. A second call returns 0 because a printed job is not converted again. None of this involves the batch type's BatchCommitPage. Whatever a batch type wants done after printing is probably only triggered from the web frontend through its .aspx page. So a batch printed through the server print path never reaches any follow-up logic.

The gap is that glConvertBatchToServerprint needs to notify someone once a job is printed. I don't want a new plugin mechanism for this. The sys-events table with ISysEvents2 handlers already lets a publisher/event pair route calls to registered classes. So I treat a BatchCommitPage that is not an .aspx page as a publisher name and raise BatchDataPrinted on it. The job's identifier goes in the params string, and the job's data, including its BatchTypeID, goes in the param object. A value ending in .aspx keeps its old meaning and is skipped. An empty value means no commit task, so no event is raised.

In the conversion code, after a job is marked printed, the code has to look up the batch type's BatchCommitPage in tsPrintBatchTypes. If it names a task, it fires the event through the existing sys-events dispatch. The conversion count must not change: all three cases still expect a return of 1. I still need to check how the job row is already held in that function. The handler reads it as a Sys.Tools.DynamicObject with lProp("BatchTypeID"), so the event has to pass an object of that shape.

For the tests, the setup moves into a helper, msMakeServerPrintBatch. It takes the batch id, batch type id and folder name, and returns the full folder path. The DELETE/INSERT statements become parameterised, and the BatchID inside the Parameter XML follows lBatchID. The existing test then shrinks to one call with 9601, type 2 and "batchprint", and its assertions stay as they are. The new test uses batch and type 9611 in its own "batchcommit" folder, so the two tests don't collide. Type 2 presumably already exists, but type 9611 does not. The new test therefore deletes and re-inserts that row in tsPrintBatchTypes with the theory's commit value.

The new test also registers a tsSysEvents row, event 90111, for publisher PrintCommit and event BatchDataPrinted. The row points at a test class in dorrador.Tests, and it goes through DataParams.glParamExecute against glDataSourceSystem, because sys events live in the system database. The finally block removes both that row and the ServerPrintPath property, so a failure does not leave a live handler behind. The handler, BatchCommitHandler, implements ISysEvents2 and records each OnAfter call as publisher, event name, params and the param object's BatchTypeID. It stores these in a shared list that the test clears first.

The theory pins three cases. With "PrintCommit" the recorded call is exactly "PrintCommit|BatchDataPrinted|9611|9611". That string checks the publisher, the event name, the params value and that the job object carries its BatchTypeID. Batch and job ids are both 9611, so the string does not tell which one goes into params. An empty value must produce no call. "commit.aspx" must also produce no call, which shows web pages are not mistaken for tasks. In every case the conversion still returns 1.